When the server reports a KeyNotFoundException or a TransactionAlreadyActiveException, the .NET client does not turn it into the matching .NET exception. The entries in the Java-to-.NET exception map carry stray text in their keys: one key has a trailing space, and the other has "typeof " stuck onto the class name. A lookup by the real server-side class name therefore misses both entries. Callers should get CacheKeyNotFoundException and TransactionAlreadyActiveException for these server errors, the same way every other mapped exception already resolves, so that their catch blocks and error handling work.

The static setup fills javaToDotNetExceptions, which maps fully qualified server-side exception class names to .NET types. Nearly every key is the exact class name. Two are not. The KeyNotFoundException key ends with a space, so only a string with that same trailing space matches. The TransactionAlreadyActiveException key reads "TransactionAlreadyActiveExceptiontypeof ", which looks like part of the next token was pasted in by mistake. The comments next to both entries admit that the plain server name will not find them. A server that sends the bare class name therefore never reaches CacheKeyNotFoundException or TransactionAlreadyActiveException for these two.

I could trim or otherwise normalize names at lookup time, or add a second set of keys. Both options hide bad data and leave the table inconsistent with its other entries. The cleaner fix is to make these two keys the exact class names, like the rest, and to rewrite the comments so they no longer describe a mismatch. Nothing else needs to change for the mapping to work, although I should look at the lookup code to confirm it does a plain exact-key match and does not already compensate for the odd spellings somewhere.

The map is filled with Add, so a duplicate key throws. I need to make sure the corrected names do not collide with any other entry. From the surrounding entries neither class name seems to appear twice, but I will scan the full list to be certain. I should also check whether any code anywhere looks up the malformed strings on purpose, since that code would stop matching.

For tests, I want one that looks up "com.ibm.veltanor.objectgrid.KeyNotFoundException" and gets typeof(CacheKeyNotFoundException), and one that looks up "com.ibm.veltanor.objectgrid.TransactionAlreadyActiveException" and gets typeof(TransactionAlreadyActiveException). I would also add a check that no key in the table has leading or trailing whitespace, so this kind of typo cannot come back unnoticed. If there is an end-to-end translation path from server error to .NET exception, a test that drives each of the two names through it would pin down the behavior callers actually see.